Products unlocked during a day (marked unlocked but not yet usable) should become usable when the next day starts. Right now that can fail to happen, because the manager's day-start handling is only hooked up after a scene-load event. Without it, later unlocks never reach orders.

Today `Init` does not subscribe to `DayFlow.DayStarted` directly. It subscribes to `GameManager.Me.OnLoadSceneComplete`, and only that handler unsubscribes itself and then attaches `Me_DayStarted`. The comment gives the reason: DayFlow was assumed reachable only after the scene loads. When that load event never fires after `Init`, for example in the test setup that starts the pizza world and drives `PrepareDay`/`StartDay` by hand, or when the event has already fired, `Me_DayStarted` never runs. Products then stay unlocked but unusable. There is a second problem: if the singleton is destroyed before the load completes, the `OnLoadSceneComplete` subscription is left dangling.

I want to subscribe to `Game.CurrentPizzaGameService.DayFlow.DayStarted` straight in `Init` and drop the scene-load handler. `OnSingletonDestroy` already unsubscribes `Me_DayStarted`, so teardown stays symmetric. The risk is the old assumption. I still need to check that `CurrentPizzaGameService` and its `DayFlow` exist whenever `Init` runs, or this will throw. A test should unlock a product as not usable, assert it is unlocked but not usable, start the next day, and assert it is now usable. It should also check that products unlocked from the start are usable on day one.